When a bridge appears raised but has no deck, its faded look is lost on cells that tint shared sprite state. The active or inactive tint overwrites the artwork's whole color, alpha included, so the piece shows fully opaque. It should stay visibly faded.

Today, when tintSharedSpriteState is set, the artwork color is simply assigned activeTint or inactiveTint depending on lit. That assignment carries the tint's own alpha, so any transparency meant to show a raised-but-deckless state is replaced every refresh. The raisedShown state is probably meant to look ghosted, and the plain color write undoes that.

I'll compute the tint first and scale its alpha by 0.3 when raisedShown is true and the object has no PerspectiveBridge component. Then I assign it. Multiplying the chosen tint's alpha keeps any authored transparency proportional rather than forcing a fixed value. Objects that do carry a PerspectiveBridge are left alone, probably because they handle their deck fade separately; I should confirm that. A GetComponent call on every refresh is minor, but it could be cached later. Tests should check the alpha is 0.3 times the tint alpha when raised-shown without a bridge, and unchanged otherwise, in both lit states.